The print-template launcher hangs or crashes in several failure situations. When template loading faults or is cancelled, the error log step itself throws instead of recording why, so quiet runs exit without a useful reason. When loading or restoring the default template fails in interactive mode, the error dialog never appears and the app freezes. Requests with an action the launcher does not handle leave it stuck, so every later request blocks. Templates passed inline as JSON never finish loading. Failures should be logged with the real exception, dialogs should show, and unknown actions should not block later requests.

In each failure branch the code checks task.IsFaulted || task.IsCanceled || task.Result.Tag == Bad, but the log line then reads task.Result.FailedWith() unconditionally. On a faulted or cancelled task, reading Result rethrows inside the continuation, so the real cause is lost and the quiet path probably never reaches its "无法加载模板数据, 即将退出" message or Environment.Exit. I'll branch on the same condition: for faulted or cancelled tasks, log the first real exception from task.Exception via GetFirstRealException, null-guarded because a cancelled task may carry no exception, and keep FailedWith() only for the Bad result. This goes in all three places, the startup load and both quiet paths.

The interactive load and restore-default branches return early on error without setting waitHandle. The UI thread waits on that handle, and the modal error box needs that thread, so the app deadlocks. Setting waitHandle before calling MessageUtil.ShowErrorMessageBox releases the waiter first. I'll leave a short comment, since the order looks wrong at first glance. The success paths still need a look to confirm they set the handle themselves.

The action dispatch acquires _semaphoreSlim but only the branch that opens the form has a path to release it, probably when the form closes. Any other action falls through while holding it. I'll return right after scheduling the continuation in the form branch and release the semaphore at the end for everything else, rather than releasing in every branch, which could release twice. In the data source, the inline-JSON and URL-encoded paths return tasks built with new Task but never started, so waiting on them never finishes. They become Task.Run. The download helper's WebClient also gets disposed in its completed handler. Tests should cover a faulted load in quiet mode logging the exception, an unknown action followed by a second request that is not blocked, and inline JSON conditions completing.